Picking up a cake (or any pickup) only plays a randomly chosen money effect. No actual money appears. The money should come out of the pool and show up dropping from above the pickup. The effect played should match that money's price, not be random, so the visuals agree with what the player gets.

Right now PlaceMoneyFor picks a random entry from m_EffectPrefabs with GetRandomItem. If that entry is null it returns early. Otherwise it asks the EffectManager for that effect and activates it at the pickup's position. No money object is touched, so the pool is never used here and the effect has no link to any real item. Because of that, a Return followed by PlaceMoneyFor leaves the money inactive. I want to take a money from the pool with GetItem, set its Position to the pickup's position plus Vector3.up times m_DropHeight, activate it, and then look up the effect for its price with GetEffect(money). The null check stays on the resolved effect, so a price with no effect just plays nothing while the money still appears.

GetRandomItem loses its only caller here, so the extension can probably go, with GetRandomElement remaining. The test should pin down three things after Return and PlaceMoneyFor. The money is active again. It sits at the cake's position plus up times the drop height, which is 2 in the test level. A single spark effect plays at the cake's position.